The quest order category menu is out of step with the current common API and master data. Its init coroutine still uses the old online and server calls. A static tutorial key is read from master data when the class is first touched, which fails if that data is not loaded yet. Opening the menu also sends a stop request for every accepted quest, even those still running, so live quests can be stopped. The menu should use the current calls and stop only accepted quests whose period has actually ended.

The init coroutine sets m_serverTime to DateTime.Now as a placeholder. It calls CommonApi.InitOnlineWork and pauses 0.1 s before the first request. Later it fetches server time with GetServerTimeStart, character status with ChrStatStart and a new ChrStatRequestPacket, equipment with EquipListStart and a new EquipListRequestPacket, and the achievement list with AchieveGetListStart. The stop loop then visits every entry in m_questAcceptInfo, waits 0.2 s and calls QuestStopStart. It treats a result equal to Quest.StopResults.SILENT as the cue to remove the quest from silentStopQuestList and call QuestUtil.DeleteNewAcceptQuest. Separately, the class holds a static readonly TUTORIAL_JOBCHANGE_KEY that runs a MasterFinder<TutorialString> lookup in the type initializer.

These are calls the rest of the code is moving away from. Neighbouring classes are dropping Consts strings for tutorialTextData lookups by key and ServerApiResult members for GAMEAPIRESULT_* values, so this menu needs the same move. I switch to GetServerTimeOnLocale, GetCharaStatusStart, CommonUtil.GetEquipList and AchieveGetClearListStart. The callbacks still just assign m_serverTime, m_chrStatus, m_EqInfo and achieve. I drop InitOnlineWork, keep the 0.1 s pause before the first request, and reword the comments that named the old calls. I remove the static key rather than make it lazy. The comment on it already admits it depends on master data being loaded when the class is first used, which is fragile. Whether anything else still reads the key is something I need to check across the project.

The behaviour I care most about is the stop loop. Stopping every accepted quest each time the menu opens is wrong. So for each accepted quest I look up its QuestElement through GlobalResources questData.find. I skip the quest when there is no element, or when it is not flagged isExpired and its endDateTime is still after m_serverTime. Only the remaining quests get the 0.2 s wait and a stop request. An active quest therefore no longer costs 0.2 s per entry. The success check becomes ServerApiResult.GAMEAPIRESULT_OK, which fits the shared result enum the other classes use. QuestStopStart also needs the extra false argument that I pass after the quest id. I still need to confirm in its signature what that flag controls.

Some edge cases need care. The comparison is strict, so a quest whose end equals the server time counts as over and is stopped. A missing master element means the quest is left alone rather than stopped blindly. The filter is only as good as m_serverTime. In the coroutine order, the server time fetch comes before the stop loop, but if that fetch never calls back, the local DateTime.Now placeholder decides expiry. Non-OK stop results leave the new-accept mark and the silentStopQuestList entry in place.

A test should cover four cases. A non-expired quest with a future endDateTime gets no stop request. A quest flagged isExpired, or one whose end is at or before the server time, does get one. An unknown quest id is skipped. The new-accept mark is cleared only on GAMEAPIRESULT_OK. It should also confirm the menu can be opened before tutorial master data is loaded without a type-initialization failure.